In the method that saves a picture of the circuit to the media library, the local variable `ms` is a poor name for a `MediaLibrary`, since it reads like "memory stream" next to the real stream. It should be renamed to say what it holds, without changing behavior.

The method makes a `MediaLibrary`, builds a name from the repository name and a short formatted date and time, calls `SavePicture` with that name and the image stream, and then uses the returned picture's `Name` and `Album` in a success message. The library object is held in a variable called `ms`. Right next to it sits a variable called `stream`, and `ms` is the usual shorthand for a `MemoryStream`. That makes the dispose calls confusing, because `ms.Dispose()` and `stream.Dispose()` look like two streams being closed.

I'm renaming the variable to `library` everywhere it appears: the declaration, the `SavePicture` call and the `Dispose` call. Nothing else changes. The dispose order stays the same, and so do the message text and the `MessageBox.Show` call. I'm not adding `using` blocks here, because that would change the structure, and the goal is clarity only. No test is needed beyond checking that the code still builds and that saving still shows the same success message.